After winning a boss level, the selfie panel offers a Next button, but in the test harness that button does nothing. The only way back to the map is through the selfie button and the shooter's exit. The player should be able to tap Next on the boss's selfie panel, return to the map, and find the boss's slot in the selfie collection already shown as unlocked. The tests should cover this path the way a real player takes it.

In LevelResources each boss panel under UnatantumPanels/BraretraPanels is registered with BarePanel, and only BraretraButtonInGpPanelView is attached to its BraretraButton child. The NextButton child gets no view, so tapping Next leaves nothing to drive the flow, and the test reaches the map through the shooter's ExitButton. I want to attach BraretraNextButtonView to the NextButton child the same way the selfie button is wired. I also want to update the comment on LevelResources to say that panels carry both buttons.

There is a catch. The panel prefab built by BarePanel stays active. The pool instantiates a copy and then places it under the map's spawn structure. An active prefab means the copy's views run OnEnable before the map's context can inject their slots. The new test relies on the collection refreshing the slot in OnEnable on the pooled panel. So at the end of BarePanel I set the panel inactive. The pool then activates its copy only after placing it, and injection comes first. I could instead delay the views' work or inject by hand. Keeping the prefab inactive matches how a real pooled panel behaves, and it is one line. I still need to check that other panels built through BarePanel don't rely on the prefab being active. That includes the panels shown by path on the map and at the level's end.

The test in SelfieTests should win Mr Been's level and tap Next through BraretraNextButtonView.onTap. It should then assert that the current scene is SERPE. It should also check that the same slot object for MR_BEEN_EVIL now hides the padlock image and shows the gray selfie image. That pins both the navigation and the unlock refresh.